When a sale vehicle brings in a new manufacturer, model or variant, the sale screen lists them together and asks whether to save them. Today only the manufacturer respects that answer: a new model or variant is still saved to the lookups when the user answers No, as long as its manufacturer differs from the current vehicle's. Answering No should save none of the new items, while the chosen values still appear on the screen, so the lookup lists do not fill with entries the user declined.

The confirmation is asked once, inside the condition that saves a new manufacturer. The Yes answer is used only there. The model and variant blocks that follow check only that the item is new and that CurrentSaleVehicle.Vehicle.ManuId differs from manu.Id before calling bfEnv.SaveLookupExternal. So a No skips the manufacturer but still saves the model and variant. The comment above the confirmation ("Only a new manufacturer is saved when the user answers Yes") describes exactly that gap.

I want to ask the question once and keep the answer in a local flag, saveNew. That flag then gates all three saves. Asking again inside each block would prompt the user several times for one combined list. Nesting the model and variant blocks under the manufacturer condition would not work either, because they must still run when the manufacturer is not new. SetVehicleModel and SetVehicleVariant must stay outside the flag, since the screen shows the values whatever the answer. The manufacturer-differs condition stays as it is, and the comments need to say Yes is required.

When message is empty, no question is asked and saveNew is false, so nothing is saved. Before, a new model or variant could still be saved in that case. I expect the message lists every new item, so this probably cannot happen, but it is worth checking. A manu that is null while model is new still needs a look. A test should answer No with a new model whose manufacturer differs and check that nothing is saved but the model is applied. A second test should answer Yes and check that the model is saved.